Converting a PDF's images to grayscale breaks on images whose color space the converter does not handle: they still get replaced with a broken gray stream. Unsupported images should be left exactly as they are, so converting one page never corrupts a document.

Right now the transform calls ConvertImageToGray for each image drawn by a display-image operator. It writes whatever comes back straight into xObjectDictionary under the operator's ImageID. As the comment says, that replaces the resource itself, so every later draw under that name uses the new stream. Inside the converter, the per-color-space branches fill imageStream. When none of them applies, the code still falls through to rewinding the stream and building the gray result from whatever was, or wasn't, written. An unsupported image therefore ends up as an empty or partly filled gray image, and that corrupts every later use of it.

The fix has two parts. In both converter paths, the unmatched branch gets an else that returns null, so "not converted" is signalled. The caller then only swaps the dictionary entry when the result is non-null. I prefer this to throwing, because one odd image should not abort the whole document.

I should check any other callers of ConvertImageToGray for null handling. A test should feed an image with an unhandled color space and assert that the XObject entry is still the original stream.